The power detector log module no longer builds against the newer NodaTime library, because the tick-based instant and duration members it relies on are gone. The graph's time axis must keep converting between times and axis positions exactly as before, at tick resolution.

TimeAxisConverter maps an Instant to an axis value by taking its ticks minus the start instant's ticks, divided by the time unit's ticks. GetInstant goes the other way, rounding to a whole tick and building an Instant from a raw tick count. The newer NodaTime does not offer Instant.Ticks, Duration.Ticks or the public Instant constructor. I can use ToUnixTimeTicks and FromUnixTimeTicks for instants, and BclCompatibleTicks for the duration. Both are tick counts, and the axis only ever works on differences, so the epoch choice has no effect on axis values. I keep the arithmetic as it is instead of moving to nanoseconds, because tick resolution is what the rounding comment promises.

Other code needs the same treatment. The duration computed in LogGraphView and the FFT timestamp span in the analysis code also read Ticks. While porting, TaskEx.Run becomes Task.Run. A test should check that GetAxisValue of the start instant is 0. It should also check that GetInstant(GetAxisValue(t)) returns t for tick-aligned instants, including instants before and after the start.